Reactions re-run synchronously inside every write to an atom. A view over a load object therefore re-renders for each intermediate state, such as loading and then error in the same frame, and it does so in the middle of the caller's code. Re-runs should instead happen once, on the next frame, after the writing code has returned. Tests need to describe and pin that behaviour.

Right now `AtomNode.Batch` runs the invalidation of observers, and then, if it is the outermost batch, it drains `s_pending` at once. A reaction fires before the setter returns. The existing `MutableLoadObjectRerunsItsReaction` test relies on this: it checks the reaction's output straight after each `SetValue`, `SetLoading` and `SetError`. I'm changing scheduling so that `Schedule` enqueues and makes sure a runner exists, and the runner's `Update` drains the queue. That makes the old test meaningless, and every test that checks a view right after a write now needs a frame step. In the affected tests that frame step is `Host.Frame(0)`. I'm keeping per-frame draining, not a batch-end hook. Only a frame boundary guarantees that a burst of writes coalesces no matter how the caller nests them.

I'll replace the old test with one that reflects what a user actually sees: a `UIView` over a `MutableLoadObject<string>` that records each render. The initial render, with no value, not loading and no error, gives null. After the load is marked loading and one frame passes, the view shows "...". Setting "sword" adds nothing until the next frame, and then it shows "SWORD". Then I mark the load loading again and check that it keeps its value while loading. I set an error in the same frame and check that only "lost" appears and that the value is cleared. The null-argument guards on `SetValue` and `SetError` should still throw.